The path-substitution code still carries leftovers that do nothing. There is a split array that is never read, a copy of the token made only for the switch, and a temporary holding one special-folder value. They make the logic harder to follow and raise compiler warnings. Clean them up so that the substitution results stay exactly the same.

The method that parses the received path builds testArray by splitting on '%', but the counting pass that sizes the indices never reads it. The array is built, allocated, and thrown away. In the substitution method, test is only a copy of subPath used as the switch subject. That copy is taken before any case reassigns subPath, so switching on subPath itself behaves the same. The ALLUSERS case stores SpecialFolder.CommonApplicationData in tempSpFolder and passes it straight to GetFolderPath. Passing the enum value inline is equivalent and keeps the existing try block in place. That block still protects the parent-folder Substring, but GetFolderPath has already been assigned to subPath inside it, so when the Substring throws, subPath holds the CommonApplicationData path rather than the original token text.

I am keeping envVar, since it is probably used further down for the environment-variable lookup. Related files get similar renames and dead-local removal, so this is part of a wider tidy-up. A test should check that every known token, including ALLUSERS, resolves to the same folder with a trailing backslash as before. It should also check that an odd trailing '%' stays in the text.